The outdoor-air, exhaust-air and mix-air temperature and humidity trend values are gated on the wrong sensor-presence flags in the controller's recent data. Because the code checks the wrong registers, these readings can be logged when the sensor is absent, or skipped when it is present. The OA, EA and Mix temperature and humidity trend items should be recorded only when the matching sensor is actually reported as installed. That way the status logging and trends reflect the real hardware.

Today each of the six blocks, OA temper, OA humi, EA temper, EA humi, Mix temper and Mix humi, reads a value from controller.recent_data at 30 through 35 and scales it by 0.1. Each block only does this when a presence flag is greater than zero. OA uses index 153, EA uses 154 and Mix uses 155. The value then feeds loggingDataForStatus under the XP_TR_OAT, OAH, EAT, EAH, MIXT and MIXH trend items. The trouble is that 153 to 155 are probably not where the controller reports these sensors' installation state. The correct flags sit four positions later, at 157, 158 and 159. That kind of offset usually comes from a shift in the register layout, so every gate is off by the same amount.

The fix is simply to point each condition at the right flag index. OA goes to 157, EA to 158 and Mix to 159. The temperature and humidity pair for each sensor keeps sharing one flag, as it does now. The data indices 30 through 35 and the logging logic stay as they are. I could add named constants for the flag positions, but the surrounding code uses raw indices throughout, so I'll stay consistent. I still need to look at whether anything else in the project reads 153 to 155 for the same purpose, such as UI or other status code, and whether 153 to 156 now mean something else.

A test should feed a recent_data array with only one of 157, 158 or 159 set. It should then confirm that only that sensor's two trend items are logged. It should also confirm that setting 153 to 155 alone no longer causes any of these values to be logged.